The V_1_3_3 configuration-phase test files for the ADT illegal-packet cases (6e, 6o, 5o and the identification-packet case) no longer line up with the shared enum definitions. The spec version, compliance sub-test, message type, time unit and debug-log level are now spelled differently in the shared model, so these files no longer compile and block the whole test-data-model build. I want these test cases building again against the current names, with exactly the same behaviour: same packet sent, same phase lookup, same pass/fail logic, same description text and logging.

This test case builds the tester's configuration-phase data by prefixing a header byte to the payload, starts the run with StartTestCase_V_1_3 targeting spec version 1.1, waits up to a minute for the status messages from AddStatusMsgs, and stores one QIvalidationhelper. ValidateTest then looks for the FWAMusgdet phase, finds the illegal packet, records a PASS with a "Tester sent ADT/6e data packet at ..." description formatted in seconds, and moves on to the T_terminate measurement. Any exception is only written to the debug logger.

None of that logic is wrong. The problem is that five enum member references use spellings that the shared enums probably no longer define: QISpecVersion.v11, ComplianceSubtestEnum.None, MsgType.unknown, Units.s and DebugModeType.Debug. The sibling files in the same folder use the identical references, which points to a project-wide renaming of those enum members to V_1_1, NONE, Unknown, SECONDS and DEBUG. I still want to open each enum definition and confirm the new member names and that each one keeps its meaning. For Units in particular, SECONDS has to be the same unit that s was, so FormatTime produces the same text.

One option would be to put the old spellings back into the enums as aliases, perhaps marked obsolete, and leave every test file as it is. I'd rather not. It keeps two names for one value, hides which one is canonical, and the remaining calls would linger indefinitely. The other test files are already moving to the new names, so I'll update the references here the same way and touch nothing else. The header byte, the StartTestCase_V_1_3 arguments, the phase indices passed to GetExpectedQIphase, the packet lookup and the description wording all stay the same.

The edge cases come down to whether the renamed members map to the same underlying values. If QISpecVersion.V_1_1 or MsgType.Unknown had been given a different numeric value, or reordered so that something else now sits where unknown used to be, the phase lookup could quietly match something else. MsgType.Unknown is only used as the "no specific type" argument to GetExpectedQIphase, but I'll still check that its meaning didn't change. ComplianceSubtestEnum.NONE should still mean "no sub-test" so the single helper is validated the same way, and an empty helper list should still be reported as Could_not_validate.

Beyond this file, every other test case that uses the old spellings has to be updated in the same pass, or the build keeps failing. A project-wide search for each old member name is the reliable way to find them. I also want to watch for places where an old name might be used as a string, for example in a reflection call or a serialized settings file. There, a rename would compile but fail at runtime. That is worth a quick search too.

For verification, the first requirement is that the test-data-model project builds cleanly with no leftover references to the old names. On top of that, a run of this case against a known capture should give the same results as before. The ADT/6e description should still show the packet start time in seconds in the same format. The FWAMusgdet phase should still be found, so the code takes the path that reads the packet from the phase rather than falling back to the generic termination check. And a forced exception in ValidateTest should still appear in the debug log at the same level.